Several shared members of Module1 have cryptic names such as lp, pc, pf, pl and gk, and a Komenda member is called mt. Readers cannot tell what they hold or do without tracing every use. They should get descriptive names that state their purpose, so the Winamp, transport and conflict-dialog code reads clearly. Behaviour must not change.

In this file, SprawdzWinampa stores the result of FindWindowW for the "Winamp v1.x" class in Module1.lp and returns whether it is non-null. UstawAktualnieOdtwarzany reads that handle with GetWindowTextW into a 512-char buffer. The name lp says nothing about it being Winamp's window handle, and the comment on SprawdzWinampa repeats the opaque name. So I am renaming the field to uchwytWinampa and updating the comment to match. I keep the null check and the buffer size exactly as they are.

This is a pure rename, so every reference has to move together. That covers the SendMessageW IPC_ISPLAYING and IPC_GET_SHUFFLE polling in the button-colouring code, the transport factory calls pc and pf used by Nadajnik, Nadajniki and ZmianaUrzadzeniaUSB (including its comment), pl in Polacz, gk in the tests, and Komenda.mt. I rename these rather than wrapping them in aliases so no cryptic names remain. The existing tests should compile against the new names once their own references are renamed, and keep passing. A leftover reference would break the build, which is the real check here.